When the billing assistant starts, an update warning found by the first check can be lost. The update monitor runs before anything listens for its warning, so the user never sees it. The first check's result should reach the user, just as later checks do.

Right now updateMonitor.Start() is called at the end of a later setup routine, after the FileInitlizeStatus and FileCloseStatus handlers are attached. The update warning handler, UpdateWarnMsg on NoticeEventClass.WarinUpdateMsg, is wired up in a different block, next to ShowPopMsg and before RegisterUsb(window). The monitor checks as soon as it starts. If that later routine ever runs before the block that subscribes to WarinUpdateMsg, the warning is raised with no listener and silently dropped. Judging by the symptom, that is probably what happens, though the call order still needs a check.

I'll move the Start call to just after the WarinUpdateMsg subscription and note why it sits there. That ties the order to the dependency itself. Guarding the raise with a null check would not help, because a warning raised with no subscriber is simply gone. A test should start the view model with an update pending and confirm UpdateWarnMsg fires once.